Several scripts copy an array field into a throwaway local before looping over it, or build a delegate local only to pass it to event registration. This adds noise with no purpose. Tidy the code so it reads naturally, keeping behaviour identical.

In OverviewPanel, the skin lookup for both the top and bottom weapon copies availableSkins into a local array (array, array2) and then runs foreach over that local. The local is used nowhere else, so it only adds a line and an unhelpful name. Iterating topWeapon.availableSkins and bottomWeapon.availableSkins directly reads the field once at loop start, just as the local did, so the matching on uniqueKey against text and text2 is unchanged.

The same pattern shows up elsewhere: DroppedItemPool's loops over droppedItemPrefabs, and the event hookups in AutoExplode, TurnOffTheLight and PowerupButton, which build an EvtDelegate local only to pass it to Register or Unregister. Passing the method group directly should convert to the same delegate type. Unregister probably still matches by target and method, but the event system's equality handling needs a look. A test should confirm that the right skin is still selected for each slot.